In the network response handling, the deserialized response payload is carried through a local and a parameter both named `obj`. That name says nothing about what the value is, which makes the callback path harder to read. The value should get a descriptive name, with behaviour left unchanged.

When `response.status` is null, the code deserializes `txt` into a `TResponse` and passes it to `InvokeResponseCallback`. That method returns early if the callback is null. Otherwise it calls the callback inside a try/catch so an exception from the callback does not break the coroutine. The deserialized value is named `obj` both at the call site and in the method's parameter. That is generic and hides that it is the response content. I'm renaming it to `content` in both places so the two names match and read as the payload handed to the caller.

This is a pure rename within the file: the types, the null check, the try/catch and the logging stay the same. The method is private, so no callers outside this class need updating. I still need to check nothing else in the method body uses the old name. No new test is needed beyond existing behaviour: the callback should still receive the deserialized value, and callback exceptions should still be caught.